The two-way table sync between two databases can lose data. When a row has never been synced and the other database holds a newer copy, the newer copy is brought over, but the older local copy is then written straight back over it. The older edit wins silently. The sync methods also hide every failure and always return an empty string, so callers cannot tell a broken sync from a good one. The newer copy should survive reconciliation for every synced table. Any error should come back to the caller as its message.

Each of the *_SyncData methods (TCNum, TiCheng, TipMsg, WareHouseInfo, WorkLog, WorkTask, ZCReplace, ZhiriInfo, BasicStep, Duty, Menu) runs in two passes. In the first pass it takes each row pending on _db1 and looks up the matching row on _db2 by fID, into _tmModel. It then pushes or pulls depending on which side is newer. In the pull case it calls _db1's Update with _tmModel. After that comes a block that runs regardless: if item.fSyncDate is empty, it writes item back to _db1 so the row is marked there. The second pass mirrors this with item2 from _db2 and _db2's Update.

That unconditional write-back is the cause of the loss. If _db2's row was newer, the pull has just put _tmModel into _db1. Then, because the local row was never synced, the stale item, as read before the pull, is written over it. The existing comment says as much: the check runs "whether or not the row was copied or compared above" and is tested against the row as read from _db1, not against _tmModel. The same thing happens in the second pass, where a newer _db1 row pulled into _db2 is overwritten by item2.

The narrowest fix is to skip the write-back exactly when the other side won. I gate it on _tmModel being null, or on the source row's fSyncLastModifyDate comparing greater than or equal to _tmModel's, using string.Compare like the dates are handled elsewhere. Another option is to move the marking into each push branch, or to stamp the sync date on _tmModel before the pull. Either would reshape every branch of eleven methods. Adding a guard to the existing condition keeps the marking behaviour for the null and source-wins cases and only changes the one case that loses data. I still need to check the win condition earlier in each method, which I have not confirmed here. A tie must be handled the same way there. If the push branch treats equal dates as "_db2 wins" but my guard treats them as "source wins", an equal-timestamp row would be pulled and then overwritten again. I also need to confirm that _tmModel is reassigned for every item in both passes, so no stale lookup from a previous row leaks into the guard.

On edge cases: string.Compare treats null as less than any string, so a null date on _tmModel lets the source mark itself, and a null on the source suppresses it. The comparison is also culture-sensitive and only orders correctly if the stored dates use a sortable fixed format. I am assuming they do because the existing branch relies on the same ordering, but it is worth confirming. When the guard suppresses the write-back, the source row keeps an empty fSyncDate. It was just overwritten by the pulled row, though, so whatever marking that row carries applies.

The second problem is the bare catch {}, which makes _rest always empty. I capture the exception and put ex.Message into _rest, so a failure now comes back as text. Rows processed before the exception stay written, so a non-empty result means partial progress, not a rollback. Every caller that ignores the return value still ignores failures. The callers need a look to decide whether they should log or surface the message. The summary comments claiming the method "always returns an empty string" and the inline comments describing the unconditional write-back must be updated to match.

A test should seed a never-synced row on _db1 with an older fSyncLastModifyDate and the same fID on _db2 with a newer one, run the sync, and assert that _db1 ends up holding _db2's content. It should also do the mirror case for the second pass, plus an equal-timestamp case to pin down tie behaviour. A separate test should force a failure inside the loop and assert that the returned string is the exception message, while a clean run still returns empty.